When avatar icons are too big for any listed atlas size, the atlas render ends up with zero width and height, and nothing usable comes back. Instead, the largest listed atlas size should be used, so that the icons which fit still render.

Right now the atlas build calls CalcAtlasSize and ignores its result. When no size in the list can hold every unit at the requested width and height, both out values come back 0. SetRectSpriteData and everything after it then work on a 0×0 atlas. Take two 1100×1100 icons as an example. The first would fit alone in the largest size, but it still gets nothing. The fix is to check the return value. On failure, I fall back to the last entry of ATLAS_SIZE_LIST, which is probably the largest since the list looks ordered ascending. Units past its last cell get no rect. That partial result beats an empty one. I'd rather fall back here than fail outright or grow past the list, because callers expect a texture back.

I should still check how SetRectSpriteData deals with units that overflow the grid, and confirm the callback doesn't index past the sprites it produces. The test should request two 1100×1100 icons. It should expect a 2048×2048 atlas and a first sprite that is 1100 wide.